An input template can have a column whose action is "Comment", but nothing checks that it works from start to finish. When a user types a value and comments next to the account rows and sends the sheet, the comments should be stored with the value. The send log should report how many values and comments were stored. A refresh should bring the comments back into the comment column, and extracting comments for that entity and month should return them. This needs a regression test so the comment path cannot break unnoticed.

The existing input-report tests build their sheet through the InputReport helper. That helper designs a plain input report for S1 in a given month, with no extra columns, so none of them reaches the comment path. I need my own design. It uses the same views, S1 and Feb 2024, because Jan 2024 is locked. In the designer I pick rbInput, expand the row list three levels, and append a column through the Menu helper in DesignerSteps with its Action set to Comment. I then confirm the layout: SalesRevenue in C4, Revenue in C5, the seeded 800 in D4, and an empty E4.

Sending opens a log dialog. I read its message from the first row of the grid's Message column. To find that grid inside the dialog I need FormSteps.All, so the test file imports FormSteps statically next to DesignerSteps. I wrap the edit, the dialog handler and the click on rbtSendDataWS in a local helper, because I send twice. The first send of 900, "Price rise" and "On plan" should report exactly "1 value(s) and 2 comment(s) stored". That pins down that the value and the comments are counted separately, and that a comment on a non-input row (Revenue, in E5) is still sent.

A refresh that finds the typed text still in the cells proves nothing. So I clear E4 and E5 before clicking rbtRefreshWS, and only then expect 900, "Price rise" and "On plan". As an independent check on storage, I call dFWSActions.ExtractData with an extractcomments request for S1 and Feb 2024, and compare the sorted Comment column. This keeps the test from depending on row order.

Other tests rely on the seeded 800, so at the end I send 800 with empty comments to restore it. Whether an empty comment actually deletes the stored one probably needs a look. If it does not, later comment queries could see leftovers. Finally I assert that f.Messages is empty, so that no error dialog slipped through anywhere in the run.